The theme-selection logic (follow system theme if enabled, then apply Light, Dark or Blue) is copied into several activities and has already drifted. One copy falls back to Light for unknown values, another applies nothing. Every screen should pick its theme the same way.

Two activities each resolve the theme in `OnCreate` before `SetContentView`. If `App.settings.themeFromSystem` is set, they overwrite `App.settings.theme` with `ThemeHandler.GetSystemTheme(this)` and then switch on the value. The main activity sends anything other than Dark or Blue to `LightTheme`. The add-package activity lists Light, Dark and Blue explicitly and has no default, so an unexpected stored value leaves whatever theme the activity already had. That drift is the real problem.

I'll move the logic into a static method on `ThemeHandler` that takes the `Activity`. That class already owns `Themes` and `GetSystemTheme`, so each activity needs one call in place of its switch. I'll keep the main activity's default-to-Light behaviour, because it is the safer fallback. This slightly changes the add-package screen for out-of-range values. The method's doc comment should note the ordering rule about `SetContentView`. Any other activities with the same block probably need a look. A test should check that each enum value maps to its style, that an out-of-range value gives Light, and that `themeFromSystem` overrides the stored setting.